When a call to one of the hosts' WCF routes fails, the handler still answers with HTTP 200. The body carries the "我们不提供此服务的元数据" text, but the status says success. This happens for an unknown method, for parameters that do not bind, and when the service itself throws. Clients that only look at the status cannot tell a failure from a real result. Failures should come back as a server error status with the same message body, and the tests should cover all three cases.

Right now the handler runs the resolved method inside a try. Its catch writes the "我们不提供此服务的元数据" message and the author lines, but it never touches the status code, so every failure goes out as 200. The current test only checks that the body starts with that text, so it cannot catch this. The fix is to set the response status to 500 in the catch of both hosts' handlers. That way every failure that reaches the catch is marked, whether it comes from name lookup, JSON binding or the service. Checking each failure case on its own would leave a service throwing at runtime still answered with 200. The catch-all covers all of them. While I'm in the route table, I'll also tighten the type filter to "...Host.WCF." with the trailing dot. Without it, any type whose full name merely starts with "...Host.WCF" gets registered as a service.

For the test, I'll switch from the body-only Call helper to Send, which gives me the raw response, and assert InternalServerError plus the body prefix. The cases are an unknown method, p0 that is not a Guid, an extra p1, and adding the same Id twice so the service throws. The test first adds a menu with a fresh Guid and deletes it at the end, so no row is left behind.